The システム設定 (system setting) pages, now being completed, still import namespaces they do not use: the 相互参照 ORM, web auth logic and web session. That clutter hides what the pages really depend on. Drop the unused imports without changing any behavior.

This file imports Fenroto.Logistics.Common.Orm.相互参照, Fenroto.Logistics.Common.Web.Auth.Logic and Fenroto.Common.Web.Session. As far as I can tell, the code no longer uses any type from them. The three imports make it look as if the page does its own auth or session work, which I don't believe it does. A sibling file has the same kind of leftover import, Fenroto.Common.Web.Data, so I am tidying both while the システム設定 search list gets its SetUpData and CreateCVO helpers. I am removing only imports I can confirm are unused, not reorganizing the whole using block, so the change stays small and easy to review.

The risk is a type or extension method that quietly resolves through one of these namespaces. If so, a missing type fails the build right away. An extension method is subtler: another overload in a namespace that stays imported could pick up the call. I'll do a full build and check any warnings about changed resolution. No runtime behavior should change. The system-setting tests cover register, search by category, code and name, modify, delete, inquiry text on Top.aspx, and rejection of an empty code. They should still pass, and that is how I'll confirm it.